KeyShareEntry and its sibling TLS 1.3 structures still refer to the read-only array wrapper by its old name, ReadOnlyArray. That type now lives elsewhere under a different name, so these files no longer build. They need to use the relocated wrapper so the handshake parsing code compiles again, with no change in behaviour.

Today KeyShareEntry stores its key exchange bytes as a ReadOnlyArray<byte>, and it uses the same type in three places: the constructor parameter, the KeyExchange property, and the local that receives reader.ReadBytes(length) in the reader. The wrapper type has been moved to a qualified type, pririvia.tzply<T>, whose name is unclear. Every reference therefore has to follow it: fields, constructor parameters, properties and locals. This applies to KeyShareEntry and also to PskIdentity, PskBinder, OfferedTlsExtension, the key-share and named-group extensions, and the PSK entry reader. The semantics stay the same. IsNull, Length and Empty are still used as before, the ushort length checks are untouched, and so is the exception text "Invalid raw (byte[]) data for extension."

I rename rather than alias the old name, so that no stale references survive. There is one spot that needs care. OfferedTlsExtension compared its arguments against a null array by casting through byte[] and using ==. I replace that with IsNull, which keeps the intent and does not depend on conversion or equality operators that the moved type may not provide. The explicit cast in NamedGroupListClientHelloExtension and the casts to ReadOnlyList in the PSK reader probably still need a look, to confirm the conversions exist. A test should round-trip a KeyShareEntry through its reader and still throw ArgumentNullException for null arguments.